We have no test showing that a student's account balance change made inside a caller's own database transaction actually honours that transaction. The EFTPOS top-up relies on this. If the caller rolls back, the balance should stay unchanged. If it commits, the balance should reflect the change. A regression here would silently credit or lose money.

The EFTPOS top-up opens its own SqlConnection, begins a transaction, and passes both into CStudent.UpdateAccountBalance so the balance change is part of the same unit of work. Nothing in the tests covers that overload. If UpdateAccountBalance ever ignores the supplied connection or transaction and writes through its own path, a rollback would leave money on the account. I want a test that pins that down from the outside. It should not mock anything. It should hit the real database through CPOSConnection.ConnectionString, like the neighbouring EveryMappedEntityQueriesItsTable test does.

I'll save a fresh student, then loop over rollback first and commit second. Each pass opens a new connection, begins a transaction, applies a 10 credit (AllDay, Canteen, Eftpos, with a reference), and rolls back or commits. After the connection closes, I reload the student through a separate CStudent instance so cached state can't mask the result. Doing rollback first matters: it should leave the balance at 0, so the commit pass can then expect exactly 10. I'm assuming a new student starts at a zero balance, which is worth confirming.